The MeasureUnits enum gives each length unit two names, one singular and one plural, with the same value. Because of this, listing, naming or parsing the units can show duplicates or the wrong name. We want one canonical plural name per unit, with the unit-to-meter conversion factors unchanged.

The UnitsToDouble table maps each MeasureUnits value to its size in meters. It is keyed by the singular aliases Meter, Millimeter, Centimeter, Kilometer, Foot and Inch. Those aliases are being dropped from the enum, which leaves only Millimeters, Centimeters, Meters, Kilometers, Inches and Feet, so this table no longer compiles. Each alias was defined as equal to its plural member. Switching the keys to the plural names therefore keeps the same underlying byte keys and the same factors: 1, 0.001, 0.01, 1000, 0.3048 and 0.0254. Lookups behave as before. I considered keeping the aliases and marking them obsolete, but that keeps the duplicate names in reflection and in display, which is the thing we want gone.

Any other code that still uses the singular names needs updating too. Anything that stores or parses unit names as strings such as "Meter" probably needs a look, because numeric values are unaffected but the name text is not. A test should check that every MeasureUnits member has an entry in UnitsToDouble with exactly these factors. It should also check that Enum.GetNames returns one name per unit.